Filtering the employee (pegawai) search by city does not work: the city condition refers to a column name that does not match how the query exposes the employee's city, so entering a city in the search form probably makes the query fail or return wrong results. The city filter should match employees whose city contains the entered text, case-insensitively, like the name and address filters do. Separately, two jabatan checks (duplicate name and whether a position is in use by employees) create database commands that are never disposed, and they should be cleaned up.

In the employee search, each optional filter adds a fragment to the WHERE clause. The address filter uses upper(Alamat), but the city filter uses upper(NamaKota). NamaKota does not fit how the query aliases the pegawai table, and the employee's city column there is probably p.kota_. So I'll point the fragment at upper(p.kota_) and keep the same like '%...%' pattern, the ToUpper call and the doubling of single quotes. I still need to read the full SELECT to confirm that p is the alias for the pegawai table and that kota_ is the city column. Otherwise the fix would just swap one bad name for another.

The two jabatan helpers, the duplicate-name check built from Nama and NamaUbah and the in-use check against PEGAWAI.IDJABATAN, create an FbCommand and never dispose it. Only the reader sits in a using block. The search method lower down already wraps its command in using (var Command = new FbCommand()), so I'll wrap both commands the same way and nest the existing reader using inside. What the methods do stays the same: Result starts false, becomes true when the reader returns a row (for the in-use check, only when IDJABATAN is not DBNull), and is returned after the blocks close. The connection is the shared MainProgram.Conn, so disposing the command must not close it. That fits the pattern already used in the search method.

A test should run the employee search with only a city entered and check that it runs without a column error and returns the employees whose city contains that text, regardless of case. It should also check that a city with an apostrophe still works. For the jabatan helpers, a test should check they return the same booleans as before when called repeatedly on the shared connection.